When a player taps a paid draw in the lottery's Gold box without enough currency, the message box says the free draw is still cooling down. That misleads players about why the draw failed. The message should say they cannot afford the draw.

The UI test opens the lottery page and clicks "Gold/Group/DrawTen", and later "Gold/Group/DrawOnce", on a scene where the player cannot pay. Today it expects "The free draw is still cooling down" in Boxes(). That pins the wrong message. DrawTen is a paid multi-draw, and in the DrawOnce case the goods count for item 3001 stays at 10 and no ResultPanel appears, so the real cause is lack of funds. The lottery code probably sends the insufficient-payment case down the cooldown message path, and I still need to check and fix that in the page logic. This file only changes expectations, and I keep every other assertion unchanged.

The test should pin "Not enough to pay for this draw" for both Gold buttons. It should also keep the VIP assertion, "Your VIP level is too low for this box", so the fix doesn't disturb the other rejection branches. Checking that the 3001 count stays at 10 and that no ResultPanel appears confirms the failed draw consumes nothing.